Download buttons use a label's Font Awesome glyph to track state: a check-circle means already downloaded, a download arrow means not yet. Each page compares against hand-typed escape codes, unreadable and easy to break. All pages and the song model should share named icons.

In this view's download handler, the label text is compared with the raw literals "\uf058" and "\uf019". The first prompts a re-download confirmation and can set isValid. The second, or a confirmed isValid, starts the download path. Other views, the song model's DownloadStatus and DownloadStatusColor, and the code that sets the label after a download do the same thing, sometimes with "\uF058" in upper case. Case does not change the character in a C# escape, but nothing ties the setter and the comparisons together. A typo in any one place would quietly send every item down the wrong branch. DownloadStatusColor would then always return "Accent".

I'll point every comparison and assignment at the shared FontAwesome.FontAwesomeIcons constants, CheckCircle and Download. I won't add a per-page constant, because the model, the views and the download code must all agree on one value. The constants have to hold exactly the same glyphs as today. One page references FontAwesomeIcons unqualified, so it probably needs a using directive. Tests should pin down that DownloadStatus returns CheckCircle only when PerformanceKey is in App.gDownloadedItem, and that DownloadStatusColor then returns "Green".